Tags can only be asked whether an object carries any one of a set of flags. Nothing asks whether it carries every flag in a set, and tags cannot change at runtime. The new character behaviour code needs to combine tag checks, mark and unmark objects while playing, and get an object's tag component easily.

Right now the Tags component holds a flags value, and HasAny tests `(tags & any) != 0`. The GameObject extension wraps that with a null check on the component. Callers that need "carries both Zombie and X" would have to chain calls or read the field themselves, and nothing can set or clear flags after setup. The new CharacterBehaviour stores a Tags reference and an EnemyTag, so it probably needs these operations.

I'll add HasAll as `(tags & all) == all`, along with AddTags using OR and RemoveTags using AND-NOT. I'll mirror HasAll in the extension class with the same null-safe pattern, plus a GetTags shortcut that may return null. Keeping the bitwise logic on Tags avoids copying it elsewhere. One edge case: HasAll with an empty mask is always true, while HasAny with an empty mask is always false. A test should pin down that contrast, check that removing an absent flag is harmless, and check that HasAllTags on an object without Tags returns false.